The walls built from the on-foot scan are pushed out from the measured distance by a fixed 0.3 m. The comment above says they are pushed out by half of Thick, so that the slab's inner face sits exactly where the scan found the wall. The fixed number only holds for one value of Thick; change the thickness and walls drift off the measured surface. Make the offset always follow the slab's thickness. While there, clean up the misleading and oddly cased local names in this code so it reads honestly.

The shell code scans each side, and each Seen keeps one distance per column in Far, or float.MaxValue for a doorway column. The foreach over seen splits Far into runs. A run closes when a column is empty, when the scan steps one past the last column, or when the distance differs from the run's first column by more than 0.75. Each run goes to Slab. Slab averages the run's distances into run, works out the column edges a and b along the wall, and places a box. Its position is the middle plus Side times (run + 0.3f), plus Across times the midpoint of a and b.

That 0.3f is the bug. The comment says the slab is pushed out by half of Thick so its inner face lies at the measured distance. The box is centred on its position, so its inner face sits half its depth closer than the centre. Only an offset of 0.5f * Thick puts that face at run. A literal matches only when Thick happens to be twice it. If anyone tunes Thick, the wall's inner face moves in front of or behind what was measured, and the player collides early or can step into the wall. I tie the offset to Thick rather than adjusting the literal, because the literal would just go stale again. The box's depth probably comes from Thick in the size line further down, so offset and depth then share one source. I still need to confirm that the size's depth axis really uses Thick.

The rest is naming, and it should not change behaviour. In Slab the accumulator is called nearest but holds a sum; run is sum / counted, so I rename it sum. The comment that counted is at least 1 still holds: a run only covers whole columns and from is never past to. In the run loop, the alias var Wall = s.Far adds nothing and is cased like a type, so I read s.Far directly. Share takes a parameter named Looked, which becomes looked. In the capture code, Was becomes was and Wall becomes wall. The Color32 array named pixel becomes pixels, and the single Color32 named b becomes pixel. That last rename also clears up pixel.b against b.b, which read as a channel of a channel.

I check that the renames don't collide. Inside the column loop, the local at is a float distance. It is separate from Slab's parameter at, which lives in a local function with its own scope. The capture code's new local named pixel sits inside the row loop, and the array is now pixels, so nothing is shadowed. The field Far keeps its name, and the Seen initialiser just passes wall.

Edge cases are unchanged by the renames. Depth at or above 0.985 is still skipped as background. The colour test still skips pixels whose r + g + b is below 6. A column with nothing drawn still stays float.MaxValue, and Share still returns 0 when there are no columns. Only the wall position moves, and only when Thick is not 0.6.

For a test, I build a Seen with a known Far run and call the shell builder. Then I check that each wall's centre lies run + 0.5 * Thick along Side from the middle, so its inner face lands at the measured distance. I should do this with at least one Thick value other than 0.6, so the test actually catches a hard-coded offset. A second check runs the same scan before and after the renames and confirms the count and placement of slabs along Across match. That covers the split at the 0.75 step and the run closed at the image edge.